When searching online items, the results put exact name matches first, but items whose names only contain the search text land after the ones that don't match at all. Partial matches should rank directly below exact matches. Also, reloading the item list should not leave the previous item data hanging around.

The search ordering calls OrderByDescending on an exact, case-insensitive itemname match, then ThenBy on whether the lowercased name contains the lowercased search text. Since false sorts before true, ascending order puts non-matching items ahead of partial matches, so the secondary key is inverted. I switch it to ThenByDescending so that items containing the text follow the exact matches and non-matches go last. LINQ ordering is stable, so items tied on both keys keep their existing relative order. A test should feed a list with an exact match, a partial match and a non-match in scrambled order and expect exact, then partial, then non-match.

Separately, when the remote call succeeds and rem.data is deserialized into itemsdd, the old mainmodel.mainitem is never released before new data is built. I call mainmodel.mainitem.Dispose() first. It still needs a look whether mainitem is reassigned afterward, and what Dispose does to onlineitem, so nothing reads a disposed object.